AbilityCounter falls out of step with the cards a battle actually holds. When a preset card is turned into a trap card in place, the count stays on its old ability Id and the new Id gets nothing. When spent dice are recycled back into cards, the new cards are never counted at all. Anything that reads AbilityCounter to learn how many cards of an ability exist therefore sees wrong numbers. The counter should reflect the current Id of every card, including converted and recycled ones, and the doc comments should say so.

Right now ChangeToTrapCard moves a PresetCardInfo from its old loader's PresetCards into the Fourth loader's list and overwrites its Id with diceAbilityId. Its summary says outright that AbilityCounter is not adjusted. The recycle path in the same class builds a fresh PresetCardInfo for each spent die, using the loader's card type and the die's ability Id, and adds it to CardLoaderStats. Its comment also says AbilityCounter is not incremented. So after either operation the counter still reflects the old cards, and any logic keyed on per-ability counts drifts away from what is really in the queue.

In ChangeToTrapCard I'll decrement the count for the old Id before overwriting it, then increment the new Id, adding a key with value 1 when it is missing. I'll do the same add-or-increment in the recycle loop, right after the card enters its loader list. The decrement uses _abilityCounter directly while the increments use AbilityCounter. I'm assuming the property exposes the same dictionary, but that still needs a check. The decrement indexes directly, so if the old Id was never counted it throws. That seems acceptable only if every card that reaches ChangeToTrapCard was counted on creation, which is probably the case for preset cards but is worth confirming. A count can also reach zero and stay as a key, and readers should treat zero the same as missing.

I'll update both comments to describe the new behaviour. Tests should cover three things. After a trap conversion the old Id drops by one and the new Id rises by one. A conversion to an Id that was not present creates the key with value 1. Recycling N dice that share an ability Id raises that Id's count by N.